The variables controller in the builds web area still reaches application and environment variables through the broad ICoreService. Variable operations (listing, fetching, creating, updating, deleting) now belong to a dedicated variables service. The controller should use that service for every variable call, so the web layer matches the split service contracts and no longer depends on the catch-all core service for variables.

Right now every action in this controller wraps its work in With<ICoreService>. That covers loading both variable lists through GetApplicationVariables(null) and GetEnvironmentVariables(null), the single-variable lookup (where an environment variable id goes through the application-variable call), the save that swaps the posted DTO for the service result, DeleteVariable(id), and UpdateVariable(variable). The sibling controllers are moving off monolithic contracts onto focused ones: IProjectService for project lookups, and IBuildService for comments, stop, delete and requeue. Variables should follow, so each With<ICoreService> becomes With<IVariablesService>. I keep the lambda bodies unchanged, on the assumption that the new interface exposes the same method names and signatures. That needs checking, especially the null argument to the two list calls and the single-lookup method that serves both variable kinds.

I do this as a plain service swap. I don't add a wrapper or a second service call. While I'm here I'll drop the using for Continua.Modules.Builds.Common.DataTransferObjects, since it looks unneeded, but VariableDTO has to resolve from another namespace, so I'll confirm that compiles. The service registration behind With<T> also probably needs an IVariablesService entry. Tests should cover that each action resolves IVariablesService, that list, get, save, delete and update return the same JSON as before, and that saving returns the service-assigned Id.